The parser-to-DOM converters for Java, C# and C++ are full of casts on every tree step: the first child, the next sibling, the underlying token and the graph passed on as a father. The node types already guarantee these types, so the casts only add noise and hide the real conversions. I want these walks to read cleanly without changing any graph they build.

Today this Java type-body converter casts the result of getFirstChild and getNextSibling to JavaAST on each step of its loops. The static-initializer path casts temp._tok to BaseAST before descending twice into its children. It also casts graph to CSharpGraph before handing it to JavaConstructorNode.GetGraph. The cause is probably that tree navigation used to return a base AST type, which forced each caller to narrow it by hand. Once navigation on a node yields that language's own node type, these casts are redundant and can go. The other option is to leave them, which is harmless but buries the casts that still matter. I drop only the ones the types already prove, in this file and in the sibling C#, Java and C++ converters.

Some casts must stay because they are real conversions. These are the CommonAST casts on newFirst and newFirstlast, the ConstructorDecl cast on the IGraph returned by GetGraph(CSharpGraph), and the per-type node casts in the C# collection walk. The CSConstructorNode cast there can still throw InvalidCastException. graph is probably already a CSharpGraph subtype, so passing it directly should compile, but I still need to check that. A test should pin down that the output is unchanged. Members should still be added in declaration order, and a static initializer should still become a ConstructorDecl whose Attributes is Modifiers.Static alone.